When the release deployments index reduces a group that contains only deployments, with no release document among them, the reduce fails because no entry carries a version. Such orphan deployments should still reduce to a summary row whose version is empty, so that the index does not break.

In the ReleaseDeploymentsIndex reduce, each group takes its version with `g.First(r => r.Version != null).Version`. Map entries from deployments probably carry no version. When the release document is absent, for example deleted or not yet stored, every entry in the group has a null version, so `First` throws and the reduce fails for that group. I'll switch to projecting the versions and taking `FirstOrDefault(v => v != null)`. A group with a release still gets the release's version, and an orphan group gets null rather than an exception. I'd rather do this than filter orphan groups out, because the deployment data is still useful.

The test runs the index over a single `Deployment` for `releases-3` with no release document. It checks that one row comes out with ReleaseId `releases-3`, a null Version and HasDeployments true.